The local array in the content-formatting routine that splits Content on Spliter is named `blindingtext`. The name is unclear and doesn't say what the array holds: the split pieces of Content. Readers should be able to see its purpose at a glance. Behaviour must not change.

The method splits Content on Spliter into an array called `blindingtext`. It then loops over it, appends every piece that is not empty after Trim() to a StringBuilder with AppendLine, and finally trims trailing '\n' and '\r' from the result. The name `blindingtext` has no clear meaning here. Each element is just one segment of the content, in effect a line, so I'm renaming the local to `lines` and updating its three uses inside the loop.

This is a pure rename of a local variable. The split, the emptiness check, the trimming and the final TrimEnd stay exactly as they are, so nothing outside the method is affected. No other files need touching. A test only needs to confirm the output is unchanged: blank or whitespace-only segments are dropped, the kept segments are trimmed and joined by newlines, and there is no trailing newline.